The on-screen delivery marker and the debug overlay still assume a fixed world view size. When the visible world area is a different size, for example in a window or on a device with another aspect ratio, the pin over the destination door lands in the wrong place. The off-screen arrow hugs the wrong border, or shows when the door is actually visible. The debug line also reports a world size that is not the one being drawn. These screens should use the view size the game is actually rendering, so deliveries can be followed reliably on any screen shape.

The delivery overlay maps world coordinates to window pixels through a factor k, which is dw divided by VIEW_W. It decides whether the anchor point, 28 units above the door, is inside the view with a 6-unit margin against VIEW_W and VIEW_H. When the point is off view, it aims an arrow from the view centre, whose half-size is also built from VIEW_W and VIEW_H. The debug panel prints VIEW_W x VIEW_H as the world size. Once the world view dimensions are runtime values held in U as W and H, probably set from the current screen, each of these spots drifts. The scale is off, the visibility test uses the wrong bounds and the arrow centre is wrong.

I'm switching every one of these reads to U.W and U.H rather than keeping the constants and adding a correction factor. A single source for the view size avoids a second place where the two could disagree. The scale k still uses the width only, which is correct only if the world-to-screen scale is uniform. I need to confirm that U.H is derived so the aspect ratio matches dw and dh. I also need to check that U.W and U.H are set before the first frame draws, because a zero there would make k infinite.

I should search the rest of the project for remaining uses of VIEW_W and VIEW_H, such as camera clamping and the computation of ox and oy. Those must agree with the new bounds, or the pin and the drawn world will disagree. A test should use a window whose aspect ratio differs from the old fixed view. It should check that the pin sits over the door when the door is in view, that the arrow appears once the anchor is within 6 units of an edge or beyond it, and that the arrow lies on the border inset by 14 units. It should also check that the debug line shows the current U.W and U.H.